Right now any signed-in operator can press Reset on the dashboard and clear a latched alarm, including operators who lack the right to acknowledge alarms. Reset should be offered only to users who may acknowledge alarms, so that clearing an alarm is never a back door around that permission.

Today CanReset checks only two things: _orchestrator.CanRunAutomatic, and whether MachineState is Alarm or Stopped. The doc comment says plainly that Stop and Reset test only mode and machine state, with no permission test. That is fine for Stop, since anyone should be able to halt the machine. Reset is different, because it clears a latched alarm, and clearing an alarm has the same effect as acknowledging it. So a user without Permission.AcknowledgeAlarm gets the same result just by pressing Reset. I'll add _user.Permissions.Contains(Permission.AcknowledgeAlarm) to CanReset. I won't create a separate reset permission, because the danger is the same as acknowledging, and reusing the existing right keeps roles simple. I'll also update the comment so it no longer says Reset has no permission test.

CanStop stays permission-free. One open question is whether the user or its permissions can change while the view model is alive. If so, the command's can-execute state probably needs to be re-raised. Tests should show that Reset is disabled in both the Alarm and Stopped states when the user lacks AcknowledgeAlarm, that it is enabled when the user has it, and that Stop is unaffected.